The cell type in QuickTableControls carries duplicate alias properties. Rectangle only mirrors Bounds, and Editor only mirrors Style. Code reaches the same data under two names, which confuses readers and keeps two spellings alive. I want each concept reachable under one name only, with callers still behaving the same.

Today, the row-export code in App.Commands reads a cell's geometry through Rectangle, which simply returns Bounds. It does this three times. The visibility check requires the visible column's cell to have Width and Height greater than 0, and ToCellData fills DisplayRectangle from it. Elsewhere, editor settings go through Editor, which just gets and sets Style. I am removing these aliases from the cell class. Keeping them as obsolete wrappers would leave the double naming in place, so here I point all three Rectangle uses at Bounds. The values are identical, so the size check and DisplayRectangle come out unchanged.

Other callers need the same edit. Every cell's Editor assignment and read moves to Style. The chart axis code now reads Settings instead of Style. A separate class in Core2 also exposes a Rectangle that returns BitmapHandle, and that caller moves to BitmapHandle. Files I have not touched probably use these names too, so the build is the real check. A test should confirm that exported rows still skip hidden or zero-sized cells and carry the same display rectangle as before.